The vehicle loaders pass the difficulty level through a redundant `(int)` cast when asking the options manager for the acceleration and max-speed coefficients. In the other loader, `difficulty` is already an `int`. These casts add noise and make the call sites look as if a conversion were needed. The calls should be simplified without changing AI acceleration or speed behaviour.

In the vehicle loader, `AINitroAmount` is the product of `m_AIAccelerationCoef`, a track-index growth factor and `GetDifficultyAccCoef((int)difficulty)`. `difficultyMaxSpeedCoef` comes from `GetDifficultyMaxSpeedCoef((int)difficulty)`. In the sibling loader the local is declared as `int difficulty = CEOptionsManager.GetDifficulty();`, so the cast there does nothing. In this file the declaration of `difficulty` is outside what I'm editing. If it is an `int` here too, as it probably is, the cast is purely cosmetic. I still need to confirm the declared type before dropping it. If it were an enum or another numeric type, removing the cast would either fail to compile or pick a different overload.

I'm dropping the casts rather than changing the coefficient methods' signatures. The methods already take what `GetDifficulty` returns, so only the call sites need to change, and I'll apply the same change in both loaders for consistency. Behaviour should be unchanged. A test could fix a difficulty value and track index and check that `AINitroAmount` and `difficultyMaxSpeedCoef` come out the same as before, including with the 1.1 game-plus multiplier.